The player life bar's damage animation uses a misspelled local variable, `updteValue`, and its comments repeat the typo. The same misspelling problem shows up elsewhere in the UI scripts, such as `backround` in the logo preload. I'd like these spelling mistakes cleaned up so the code reads correctly and is easier to search and maintain. Behaviour must not change at all.

In the life bar update, `updteValue` holds `oldLifebarWidth * newValue`, which is the total width the bar should shrink by. `deltaValue` is derived from it as `updteValue / leftTime * 0.03f`. The while loop then runs while `updteValue > 0.01f` and the bar's `pixelInset.width > 0`. Each step shrinks the bar, shifts `lifeFist` left by `deltaValue`, and subtracts `deltaValue` from `updteValue`. Two comments also mention `updteValue`, one about the step count and one saying a life gain skips the loop. The name is just a typo for "updateValue". The fix is a pure rename, so it has to cover the declaration, the `deltaValue` expression, the loop condition, the decrement and both comments. If any one is missed, the build breaks or the comments stop matching the code.

I'm keeping the arithmetic, the loop bounds and the negative-value case exactly as they are. This is cosmetic work, and folding in logic changes would hide them in a rename. In the preload logo script, `backround` becomes `backgroundInset`, which also says what the Rect is. Other misspellings across the project are probably worth a quick search. No new test is needed beyond a clean compile. An existing check on the bar width after a hit, if there is one, should still pass.